Two problems in AI product mapping. The saved match score is divided by the wrong total, so scores come out skewed. When saving mappings, a failed step still ends with "保存成功" (save succeeded). Scores should be correct and failures reported.

When a mapping result is built for a detected key, Score is currently computed as score divided by totalCount. That denominator seems to be the wrong total for this key. The local cout looks like the count that belongs to the detection being scored, though its name is unclear. I will switch the division to cout. Both operands are already cast to decimal, so the division stays decimal. A test should give one detection key whose count differs from the overall total and check the stored Score.

In the save path, DeleteAIProductMapping(strDelSql) runs only when the preceding condition holds. That condition probably reports whether the earlier step succeeded. When it does not hold, the code falls through to the "保存成功" alert anyway. I will add an else branch that alerts "保存失败：" (save failed) through the same IMessageController and returns early. Raising an exception instead would change how callers behave, so I avoid it. A test should drive that condition false and confirm that only the failure alert shows and the cashier delete is skipped.